The nested class-reference types have meaningless names such as `g`, with a static field `ap` and a factory method `__n44d8890f883820620ec58307`. This makes the code very hard to read and to call. Give them descriptive names that say what each one is for, and keep the behaviour the same.

Inside `TMethodAttribute`, a nested class `g` derives from `Borland.Delphi.ClassReference`. Its constructor sets `FInstanceTypeHandle` to the handle of `TMethodAttribute`. It exposes a static singleton field `ap` and a virtual method with an unreadable name that takes a `UInt32` and returns a new `TMethodAttribute`. The same pattern appears in the sibling types, each with its own single-letter class and two-letter field. Every one of them still uses the same unreadable factory name, so I am probably looking at one convention spelled badly.

I'll apply a uniform naming scheme: `<Type>Class` for the nested class, `Instance` for the singleton, and `Create` for the factory, with the same parameters. This mirrors Delphi metaclass meaning. Names chosen per type one at a time would lose that consistency.

Renaming a public virtual member breaks every caller and every override. So every reference to `TMethodAttribute.g`, `ap`, or the old method name needs a search and update across the project. That includes helper signatures like `ClassName(Self)`, which take the nested class type.

I also need to check whether anything looks up these members by name through reflection, because string lookups would fail silently.

A test should create an instance through `TMethodAttributeClass.Instance.Create(value)` and check that `Value` round-trips. It should also check that the instance type handle still refers to `TMethodAttribute`.